When a suspect item is added under an ancestor that already has an entry, the new child never shows up under that ancestor. The suspect tree then lacks branches. Each added child should always hang under its parent entry, whether that entry is new or already exists. Each new entry should hang under its own parent in turn.

Right now `Add(item, child)` finds or creates the entry `theParent`. Only inside the creation branch does it do two things. It recurses to `item.ParentItemObject`, passing the same `child` and not `theParent`. It also calls `theParent.ChildItems.AddChild(child)`. That causes two faults. When the entry already exists, the child is dropped silently. When the entry is new, the recursion attaches the original child to every newly created ancestor instead of building a chain, so the new entry itself never gets linked under its parent.

I'll make the recursion pass `theParent` as the child, so each new level links itself one level up. I'll move the `AddChild` call outside the creation branch so it runs in both cases, still guarded by `child != null`. An existing entry does not need to recurse, because its ancestors were linked when it was created. I still need to check whether `AddChild` ignores duplicates, since adding the same child twice would now reach it. A test should add two leaves that share an ancestor and then assert that the tree is a proper parent chain with both leaves present.